The shop tests carry their own private helper for reading a label's text under a window, even though the shared test base already has a way to read a label by name. It means there are two ways to do the same thing, and other suites that need to read a label inside a window, such as the new scores tests, would have to copy the helper again. I want one way to read a label's text, either by its object name or by a window name plus a path below it, usable from every test suite. The shop tests' assertions should stay the same.

Right now ShopTests declares a static Shown(window, child) that finds the window with GameObject.Find, walks down to the child with transform.Find and returns its Text. The base class GameTest already has TextOf(name), but it only does GameObject.Find(name).GetComponent<Text>().text. So a top-level label like TextCost goes through TextOf, and a label nested in WinBoats or WinStats goes through Shown. The scores tests I'm adding need the nested case too, for example WinScores/TextName and WinScores/TextScore. Keeping Shown private to ShopTests would mean copying it.

The cleanest fix is to widen TextOf rather than add a second helper. I'll have it take a path, split it on the first '/' only, Find the first segment as an active object, and if there is more, hand the rest to transform.Find, which already understands multi-segment paths like Viewer/BSelect/Text. With a single segment the behaviour is exactly what TextOf does today, so existing callers such as TextOf("TextCost") don't change. Splitting with a count of 2 matters. A full split would break Viewer/BSelect/Text into pieces that I'd have to rejoin.

I considered passing the whole path to GameObject.Find, since Unity accepts slashes there. But the semantics around leading slashes and inactive parents are fiddlier, and the old Shown explicitly did find-the-root, then transform.Find. Mirroring that keeps the results identical for every call it replaces. Another option was moving Shown into the base class under its own name. That still leaves two helpers for one job.

On edge cases, if the root isn't active GameObject.Find returns null and this throws, as Shown did. The same happens if the child path is wrong. That's fine in tests, because a null reference failure points at the missing object. A name with no slash keeps its old meaning. Child names containing '/' can't be expressed, but none of the names used here do. I'll put a short doc comment on TextOf saying it accepts a name or a parent plus a path.

Beyond rewriting every Shown call in ShopTests into TextOf("Window/Child") and deleting Shown, the scores tests need their own cleanup. They start a local server and swap HttpClient.DefaultProxy, and have to undo that. GameTest.Dispose is currently non-virtual and only restores Console output. I'll make it virtual so ScoresTests can override it, restore the proxy, stop the server and then call base.Dispose.

For verification, every assertion in ShopTests keeps its expected string. The boat names, the "Price 20990.00" label, the BSelect captions, WinBuy costs and the WinStats spec and price should all pass as before, which shows the new path form reads the same objects. The scores tests then use both forms: TextOf on a nested window label, and the existing single-name calls elsewhere. That covers the one-segment and multi-segment branches of the helper.